The DAL's "PorWhere" lookups and the delete-by-condition method only work if the caller writes the condition in one exact shape. It has to start with WHERE or ORDER, and its parameters have to be spaced in a particular way. Natural conditions such as "Codigo=@pa AND Id<>@pb" are rejected or matched to the wrong number of parameters, so several route, state and equivalence lookups fail. Callers should be able to pass the condition with or without a leading WHERE, name parameters with @ however they are spaced, and have the values bound in order of first appearance.

Today the select-by-condition path appends the caller's `_Where` verbatim after the base query. The delete path appends it only when it is non-empty after `Trim()`, and that call would throw on a null. Both paths therefore assume the caller has already written "WHERE ...". `ParametrosWhere` enforces this assumption. It trims and upper-cases the text, and it rejects anything not starting with "WHERE" or "ORDER". It then swaps `<>`, `<`, `>`, `=` and `!` for placeholder tokens and splits on single spaces. It keeps only the pieces that start with the `=` token or with `?`.

That tokenizing is the root problem. Take "Codigo=@pa". After substitution it becomes one piece, "CODIGO{IGU}@PA", which does not start with the token, so no parameter is found. The count then disagrees with `_Parametros.Length`. The same thing happens whenever the operator sits against the column name, after `<>`, or with no space at all. Even when a name is found, it has been upper-cased, which is not how the caller wrote it. A condition written without WHERE never gets past the prefix check.

I could keep patching the token approach with more spacing variants, but it would stay fragile. Instead, I'll collect parameters as every match of `@\w+` in the original text. I'll keep them in order of first appearance and leave the case as written. I'll skip repeats with a case-insensitive comparison, because a name used twice, as in "@pa OR x=@pa", is one parameter, and SQL Server treats parameter names case-insensitively. The existing check that the count equals `_Parametros.Length` stays as it is. The "must start with WHERE or ORDER" check goes, because a leading WHERE becomes optional. The empty-condition error in `ParametrosWhere` stays.

For the prefix, I'll add one small private helper that both the select and delete paths use, so they can't drift apart. It treats null as empty. It returns the text unchanged, with a leading space, when the text is empty or already begins with "WHERE " or "ORDER " (ignoring case). Otherwise it prepends " WHERE ". An empty condition on the delete path still produces a delete without a filter, so that behaviour is unchanged. Another DAL file builds its own WHERE and ORDER BY and should go through the same helper, and its "ORDERBY" typo also needs fixing alongside; a further DAL file's reused `@Parametro` numbering needs fixing too.

There are some edge cases. "WHERE" followed by a newline or tab, rather than a space, would get a second WHERE; I accept that, since callers write single-line strings. An `@` inside a string literal, for example an email address, would be counted as a parameter. Something like `@@ROWCOUNT` would yield "@ROWCOUNT". Both are unlikely in these conditions, but worth remembering if a count mismatch shows up. Because the names are no longer upper-cased, whatever uses the list returned by `ParametrosWhere` now receives names exactly as written. That should match the SQL text, but the callers still need a look to be sure nothing compares against upper-case names.

A test should cover several cases. A lookup whose condition has no WHERE and uses "=@p" and "<>@p" without spaces must return exactly the expected row. The same condition with a leading WHERE must behave identically. A repeated parameter must count once. A mismatch between the number of names and the values passed must still produce a failing result rather than an exception. The route, state and equivalence lookups, including `Existe` with an id to exclude, are good end-to-end cases for this.